The bonus roulette always lands on its first item, whatever the roll draws. It should land on any of the items under itemParent, each as likely as the others. Otherwise players can only ever win the first bonus.

Today the roll draws desired from Random.Range(0.0f, _total), but desiredIndex stays hard-coded to 0. Whatever the draw, the roll settles on the first item. _items and _total are probably never filled in from the scene before rolling. I'll have Show collect the UIBonusItem children of itemParent into _items and set _total to their count. That gives every item the same weight, and each new show picks up the scene's current items.

Then I'll derive desiredIndex by truncating desired and clamping with Mathf.Min to _items.Length - 1. That guards the case where the float range reaches _total exactly. An empty itemParent would still leave a negative index; I should check whether that can happen in a scene. A test should check that, over many rolls, every item gets picked and that no index goes past the last item.